Elements inside grid cells, such as images and text, cannot currently have their background painted by our custom draw filter. Only the after-draw phase is intercepted, plus the image phase for cell images. Cells need a custom back colour on their inner elements, for example to highlight outliers consistently. Right now that colour never gets applied.

The filter's GetPhasesToFilter falls back to its own choice only when the base filter returns no phase. For any element whose context includes an UltraGridCell, it currently asks for AfterDrawElement, and for ImageUIElement it also asks for BeforeDrawImage. Everything outside a cell gets DrawPhase.None. Because BeforeDrawBackColor is never requested, DrawElement is never called for that phase on cell content. Any back-colour logic there can never run, so the cell's inner elements keep their default background.

I'm adding BeforeDrawBackColor to both branches rather than widening the set to every element, so non-cell elements stay untouched. The handling of that phase belongs in DrawElement, probably in code that still needs a look or a new branch there. Returning false from it leaves default drawing intact. The summary comment needs to mention the new phase. A test should check that cell images and text request BeforeDrawBackColor, that images still get BeforeDrawImage, and that non-cell elements still get None.